The slip-detail lookup in this screen still calls its stored procedure through the old constant-plus-arguments form of executeTable, unlike the other account screens. It should resolve the query by name, with the same arguments and filter, so that all callers work the same way.

The lookup currently passes Net_Define.PROC_CHIDETAIL_AMGEDIT_SEL, the company database and an object array to executeTable. The array holds the type, the configured language and a STATE_CD filter in which apostrophes are doubled. Sibling screens are moving to a different form: the query text is built by Net_Procedur.Instance.getSQLQuery from a procedure name and its arguments, then handed to executeTable or execute along with Net_DB.Net_DB_Company. I will do the same here and pass the name "PROC_CHIDETAIL_AMGEDIT_SEL" as a string. I am not switching to another Net_Define constant, because one caller still uses one and it is unclear whether this procedure's constant will remain.

The arguments are positional, so the order stays type, language, filter. The null-coalescing and the apostrophe doubling must stay exactly as they are, because the code is still embedded in a quoted literal. The null check on dt afterwards stays the same. A test should confirm two things. A slip code that contains an apostrophe still produces a valid STATE_CD filter, and a null code gives an empty-string filter instead of an exception.